When a page's stored content is null, the loader quietly treats it as an empty page, so a record whose content was never written looks exactly like a page that really has no strokes. A missing value should surface as an error, not pass as a blank page.

Right now the loader passes `Model.Content ?? ""` into `JsonConvert.DeserializeObject`. An empty string comes back as null, and the trailing `?? new List<WrapperPaintPolyline>()` turns that into an empty list. So a null `Content` takes the same path as a page with no strokes. The comment above it ("no content yet, or all erased") even presents that as intended. I want to drop the coalesce on `Model.Content` and pass it straight in. Newtonsoft probably rejects a null input string with an argument exception, so a null surfaces at load time. I am keeping the coalesce on the result, because a stored JSON `null` is still a legitimate empty page.

I also need to reword the comment so it describes only the null-result fallback. The scale computation and the lazy `Select` that scales points in place stay as they are. Callers that might store a null `Content` still need a look, since they will now fail instead of showing a blank page. Tests should pin four things: null `Content` throws; `"[]"` and `"null"` load with no strokes; real content still scales, so (10,20) loads as (20,40) at scale 2.